The integration code that creates a consumed OData service from a catalog API has fallen behind the shared folder and contract APIs, which were reworked. Adding a document to a folder and reading a contract's metadata and its referenced files now work differently. This file has to follow suit so that consuming an API still creates the location constant and the OData service, adds and saves both, and reads the metadata together with its references into the same hash as before.

Today the location constant is added with folder.AddDocument and a long list of flags: checkForNameCollision, throwOnNameCollision, notify, notifyStorageUnit and info. It is then saved separately through storageUI.SaveUnit. The OData service goes through the same call, but with throwOnNameCollision set to true. The contract reader uses the tuple-like fields contract.metadata and contract.references to build the MetadataHasher hash, the reference list and the final metadata. Those member names and that flag-heavy AddDocument signature no longer match the shared code, so this file has to be brought in line.

For the constant, the name already comes from GetValidUniqueName, so skipping the collision check is still correct. I only ask for the structure-changed notification and keep the explicit SaveUnit call. For the OData service I ask the folder to save and to raise structure changed in one step, and I update the comment to say so. I have to check how the new AddDocument handles a name clash. The old comment promised a throw for the service, and I should not let that behaviour change quietly. For the contract, ExpandMetadata takes the place of metadata and Includes takes the place of references. The hash must still cover both, exactly as the sibling code that calls MetadataHasher.From does.

Other callers are moving to the same shapes: the remote source constructors, the state names NotAvailable and Available, and ToList on entity and enumeration collections. Any remaining call sites still need a look. A test should consume an API and check three things: the constant and the service both end up in the folder and are saved, structure-changed is raised, and the hash matches one computed directly from ExpandMetadata and Includes.